Callers of the date formatting helpers have to pass an options value even when they want the default output. There is also no way to ask for a compact short-date rendering, or to describe a time earlier today relative to now, in an "ago" style. Other code being added needs these. Without them, each caller ends up writing its own formatting and the display becomes inconsistent.

Today `DateFormatter` has one signature, taking a start time, an end time and an `Options` value. Its `[Flags]` enum offers only `None` and `Verbose`, and `TodayFormat` offers `LeaveBlank`, `UseAt` and `UseToday`. Most callers probably want plain output, so I'm adding a two-argument overload that forwards `Options.None`. I prefer this to a default parameter because an overload keeps the existing three-argument call sites binding exactly as they do now. I'm appending `ShortDate` to `Options`. With implicit numbering it gets 2, next to `Verbose` at 1, so the two remain distinct bits. A later member added the same way would get 3 and overlap, so explicit values may be worth adding later. `Ago` goes last in `TodayFormat`, which leaves the existing members' numbers unchanged. The using for `Evvinia.CEApp.CustomTypes` goes, since this file no longer needs anything from it.

Adding enum members does not make the formatters honour them. I still need to check that `DateFormatter` and `SimpleDateTimeFormatter` act on `ShortDate` and `Ago`. Tests should show that the two-argument overload matches an explicit `Options.None` call, that `Verbose` output is unchanged, and that the new values produce their intended text for today, yesterday and tomorrow.